The branch selector stypeFullName does not show the right name when its value is set from code. "全部分支机构" should appear for code "00000", and the user's branch full name otherwise. Right now the control's display setup is altered and the visible name is not updated.

In both branches of the MSTypeId check the code writes the label into stypeFullName.DisplayField. That property holds the name of the data field used for display. It is not the text on screen. The same DisplayField is then passed to DataController.SetValue as a field key. So after the assignment the key becomes "全部分支机构" or the user's full name, not the real display column, and the stored display value goes to a bogus field. The control's shown text is never set. The fix is to assign the label to stypeFullName.Text and leave DisplayField as the field name, so the SetValue calls hit the right columns again.

The "00000" branch still sets Value. The else branch does not, which I leave as it is. A test should open the form with MSTypeId "00000" and check the visible text and the display field's data value. It should then do the same with a specific branch. It should also confirm that DisplayField is unchanged after both paths.